Despeckle fails to remove isolated specks on the first or last pixel of a row when the far end of a neighbouring row is dark. A page 352 pixels wide with specks on its left edge and a black border on its right will not read with Despeckle on, whichever way it is scanned. Edge pixels should be judged only by neighbours in their own row. Separately, the run cache lookup should find every cached line without needing a placeholder entry at the end of the list.

The neighbour count guards the left neighbour with `@byte != 0 | bit != 0`. `bit` is a single-pixel mask and is never 0, so the guard always passes. For the row's first pixel, at byte 0 with bit 128, it reads `@byte - 1`, which is probably the end of the previous row. The right guard, `@byte < image_width_bytes | bit > 1`, lets the last pixel, at the final byte with bit 1, read `@byte + 1`. With no row padding that is probably the next row's first byte. A black border at one edge therefore counts as a neighbour for a speck at the other edge, and the speck survives.

I'll skip the left neighbour at byte 0 with bit 128 and bound the right side by `image_width_bytes - 1`. The test needs a width that is a multiple of 8, such as 352, so no padding hides the wrap. It scans in directions 1 and 2, with the page rotated 180 degrees for 2, so each edge case is exercised. It should fail to read without Despeckle and read "CLEAN-1" with it.

`runCacheFind` only checks a node while that node has a successor, so it never looks at the last node. `afr` works around this by adding a calloc'd placeholder node with row -1. I'll make the lookup a plain walk that checks every node until null, and drop the placeholder from `afr`. Whatever frees the cache still needs a check, to confirm it doesn't expect that extra node.